The composite editor test does not check multi-selection in the part list. After adding a part, a user can click one part row and then Shift-click another. Pressing Delete should then remove both selected parts and leave only "Main". We want that behaviour covered end to end. Otherwise a regression where Delete removes only the last-clicked part would go unnoticed.

The existing editor test already adds a composite, checks the animation list and sees "ItemText: \"Main\"" on screen, then closes. Nothing in it exercises selecting part rows. I want to extend that flow. First I click AddPartButton, and I expect that to create a third part, probably named "editorsample0" next to the existing "editorsample", though I still need to confirm the naming. Then I select both rows, the second with LeftShift held through EngineLoop.HoldKey/ReleaseKey. Then I send a Delete key event to the debug session via HandleKeyDown. The assertion compares GetPartNames, mapped to strings, against exactly { "Main" }. That way a partial delete or an extra leftover part both fail.

To click a row by name I need a small helper. It looks through the DotListRow children of the PartList found with FindObjectOfType, matches on DescriptorRow().String, and clicks the row's checkbox object using the existing clickObject. I click the checkbox rather than a label because that element is where the selection input most likely lands, but this is worth checking. If no row matches, the helper throws an XunitException naming the part, so a renamed part fails clearly instead of silently clicking nothing. I add a few frames after the add and after the delete so the UI can rebuild its rows before I query or assert.